Closing a tab that isn't the selected one in an MDI child window removes the wrong tab's bookkeeping, so the tab data ends up mismatched with its content. Separately, when the window's size is unfixed and then fixed again, it can pick up stale dimensions instead of fitting its new content.

When a FrameworkElement from ItemsSource is being removed, the code takes PART_TabControl.SelectedIndex as the tab index. That index then drives the MinTabCount check and presumably the removal from Tag and RegionTypeList. It only happens to be right when the removed element is the selected tab, as in CloseCurrentTab. Any other caller that closes a background tab acts on the selected tab's entries instead. I'll use ItemsSource.IndexOf(item), because that position lines up with Tag and RegionTypeList. The containment check just before it guarantees the index is not -1. Whether selection and everything after the index behaves correctly when a non-selected tab is removed still needs a look.

In the resize block, Width and Height are set to NaN and then immediately read back from ActualWidth and ActualHeight. No layout pass runs in between, so the actual sizes are still the old ones and the window never adopts its content size. Calling UpdateLayout() between the two steps forces the measure and arrange first. Tests should close a non-selected tab and check that Tag and RegionTypeList lose the correct entry, and that the window resizes to fit its new content.